The Flash channel's chat filter breaks in two cases. The realchat endpoint sometimes returns just the filtered text rather than JSON, and sometimes returns JSON whose content is null when the message is fine. Either way, ReplaceBadWordBackFlash in Lua never gets its answer. Both forms should be handled, so chat keeps working: success reports whether the text came back unchanged, and content carries whatever text came back.

Today the ReplaceBadWordFlash callback deserializes the response with Json.Deserialize and casts it to a dictionary. It then reads dict["success"] and dict["content"] and calls ToString on each. When the gateway answers with bare text such as "h*", the cast yields null and indexing dict fails, so sdk_action.ReplaceBadWordBackFlash is never called. When the answer is JSON with a null content, calling ToString on the null fails in the same way. The answer never reaches Lua.

I'll handle both cases in the same place rather than parsing the response differently. If dict is null, the plain-text answer counts as legal exactly when it equals the original msg. So success becomes that comparison, lower-cased to "true" or "false" to keep the string convention Lua already relies on, and content is the raw result. When the answer is JSON, Convert.ToString turns a null content into an empty string instead of throwing.

The test in the channel tests should pin both paths. A plain-text "h*" for the input "hi" should give "false h*". The JSON answer {"success":true,"content":null} should give "true " with an empty content. Resetting the Lua global got between the two runs keeps the second assertion from passing on the stale first result.